Many files in the LoginV2 framework import DevExpress namespaces they never use, such as menu, layout-view, tile-view, docking and alerter namespaces. These stray imports clutter the files, hide real dependencies and make upgrades harder to reason about. Each file should import only what it actually uses.

This file in Jallazo.Framework.LoginV2 imports DevExpress.Utils.Menu, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Views.Tile. As far as I can tell, the code relies only on banded grid views, layout controls, tree lists and editors. Those three imports probably came from designer or IDE auto-imports. I'm dropping them and keeping the ones the code needs, such as BandedGrid, XtraLayout, XtraTreeList and the editor and repository namespaces. I'm doing the same across the sibling files, including an unrelated System.Web.UI.WebControls import that has no place in a WinForms project.

The risk is type resolution. If a name like LayoutView or a menu type is used unqualified anywhere, the build fails. Removing an import could also shift an ambiguous type to a different namespace, so I need to check for that. I'll remove imports rather than add aliases, because the types are not referenced at all. The real check is a clean build with no new warnings. I'll also look over the designer partials, since each partial file has its own using directives. No behaviour should change.